In the Magento connector, the loop that builds the customer address struct uses the locals `transField` and `tmp1`. Those names hide which one is the outgoing struct key and which one is the field read from the transaction, and that matters for inline addresses with the "Address_" prefix. Rename them so the code reads clearly. Behaviour must not change.

The loop runs over `_customerAddressBatchFields`. It keeps two copies of each field name. `transField` is never reassigned and is only used as the key in `retVal.Add`. `tmp1` gets "Address_" prepended when `inline` is true, and it is the name passed to `HasField`, `IsFieldSet` and `GetValue` on the transaction. So `transField` sounds like the transaction-side name but is actually the struct key, and `tmp1` tells the reader nothing. The comment about inline addresses already has to explain this split, which is a sign the names are misleading.

I will rename `transField` to `structField` and `tmp1` to `transactionField`, and leave all logic as it is. The `is_default_billing` and `is_default_shipping` checks still compare against the bare `fld`, which is right because the prefix is only for the lookup. I considered using `fld` directly in place of the struct key, but keeping a named variable makes the pairing clear. Both variables are local to this loop, so nothing else should need to change, though a quick search for other uses is worthwhile. A test should cover both the inline and non-inline cases: prefixed fields are read and sent under the plain keys, and boolean flags that do not parse are left out.